The watchdog test only checks that a request times out after about five seconds and that the reply arriving later does not add a second code. It does not check what a late reply does to the next request sent straight after. If that stale answer were taken as the reply to the new request, the game would act on the wrong data. The test should prove that each request gets only its own answer.

Today the test points the networker at a server path that delays six seconds and sends a request with a one-second setting. The comment on that call says the timeout is five seconds at the least. The test steps the engine until a response code arrives and checks that it came between 5 and 5.1 seconds. It then waits 1.5 seconds and asserts the code list is just RESP_TIMEOUT. That covers a stray second callback for the same request. It does not cover the real risk: a new request is in flight when the old reply lands, and the old reply gets matched to it. So I want the test to send a follow-up at once, to a path delayed by two seconds. The first request is marked "GameData" and the second "Game", with SlotMachineActionID 14.

To tell the two answers apart, the handler records each code plus a " resume" marker whenever the SlotMachinePaytable field is present when the callback runs. After waiting 3 seconds I expect exactly RESP_TIMEOUT, then RESP_OK resume. I am assuming the stub server's reply to the second request fills in the paytable; that still needs a check against the server. The 5 to 5.1 second window stays the same. The networker may need a change so a late reply cannot be delivered to the handler of the request after it.